Pointing the command line at a new, empty catalogue file fails. LoadScanParams tries to open it as-is and reports that it cannot open the catalog file for writing. A zero-length catalogue should be accepted as a fresh catalogue, so a scan can start from an empty file.

Right now LoadScanParams checks that the catalog file exists, then calls _scanParams.Database.OpenDatabase on it. If that fails, it throws the CannotOpenCatalogFileForWriting error. An empty file has no tables yet. The scanner thread used to take care of this in its own OpenCatalog step, but that step is being dropped. The thread now starts its transaction directly, so the catalogue has to be ready before the thread runs. The right place for that is where the parameters are loaded and the file is first opened.

I'll treat a file of length zero as new and call CreateDatabase on it before OpenDatabase. If either call fails, the existing error is raised. I will not create tables for any file that fails to open, because a non-empty but damaged file should still report the error rather than be overwritten. A test should run a scan against a zero-length catalogue and expect success, plus tables that hold the scanned root.